Pages being moved onto the ALC classes still create containers in forms the container class does not accept. They pass only the layout, or a border width plus radius and focus flag, or a colour with a container kind and an optional top border line. Those pages fail to build until the container accepts these forms.

Right now ALCContainer has only the constructor that takes a layout, a colour, a value defaulting to 3, a width and a withBorders flag, and it hands all of them to Setup. Callers being renamed from the older RALLAREX types probably construct containers in other ways. So I am adding overloads that map onto Setup, using Color.Black, 3 and 0 wherever the caller gives nothing. The overload with border width, radius and focus flag passes the width as Setup's value. It ignores radius and focusFlag for now, and that is worth a look later. I am not widening the existing signature, because positional calls would become ambiguous.

I also add an ALCContainerType enum, for now with only Simple, and an overload taking a colour, a type and borderTop. When borderTop is set and the layout is not null, it puts a BoxView of height 1 in colour cl into the layout before Setup runs. A null layout just skips the line. The type argument is not used yet. Tests should check that each overload builds, and that exactly one separator comes before the container only when borderTop is true.